The game-folder validation list and the Steam auto-detect path hard-code the folder names "archive", "fdata_package" and "FatalFrameII". These duplicate names the installer already keeps elsewhere in the class. If the two copies drift apart, auto-detection and validation will check different folders than the rest of the tool. Each name should be defined in one place.

Right now `PossibleValidationPaths` is built from the literals "archive" and "fdata_package". The drive scan builds each candidate as `{drive}:\{subPath}\steamapps\common\FatalFrameII` and passes it to `ValidateGamePath`. The class already refers to these locations through `TargetSubPath`, `FdataSubPath` and `SteamFolderName`. I will point both spots at those members instead of adding new ones, so one definition drives everything. Before that, I need to confirm that their values are exactly these strings. Otherwise detection behaviour changes without anyone noticing.

One ordering trap matters. `PossibleValidationPaths` is a static readonly array, and its initializer reads the other members. If those are `const`, there is no problem. If any is a static readonly field declared textually after the array, it is still null when the array is built, and validation breaks. A test should check two things: a folder holding the expected subfolders validates, and a fake Steam library path is picked up by auto-detect.